Many places decide whether a monster is a boss by comparing SysMonsterVo.quality against a bare 3. The meaning of that number is written down only in comments. The boss check should read as a named boss quality and be used the same way everywhere, so that readers and future edits cannot get it wrong.

In this nickname setup code, quality 3 switches on two labels (the boss name and target labels). Quality 1 shows the plain name label and starts with the nickname hidden. The same literal 3 also decides threat tracking, the element tag in the display name, the float height, the MonsterContainer frame size, _isBoss in the controller, the devils tower boss check, and halving of the boss burn buff. I plan to compare against (int)EnumMonsterQuality.BOSS from com.game.public_enum at every one of those sites and add the using line in each file. A helper property on SysMonsterVo is tempting, but that is a larger change. The cast keeps quality an int, and every comparison keeps its current result.

Quality 1 stays a literal here. Its meaning is not clear to me, and I will not guess a name for it. The enum value BOSS must equal 3, or all of these behaviours shift together. A test should pin that down: a quality-3 monster still shows both boss labels and counts as a boss, and a quality-1 monster does not.